The cursor code hardcodes the 48‑pixel cell size in several places, both when seeding the eased position and when computing the real on‑screen position. It also carries odd literals and casts: a raw 6.28318548f as the phase wrap, a redundant float cast around SmoothStep, and a double cast on the Sin argument. Other parts of the game already use a shared cell‑width value. The cursor should use that same value so that tile size is defined in one place. The literals and casts should be clear. Behaviour must not change.

Right now the cursor works out its position twice: once in the constructor to seed coordenadaGraficaRetrasada, so the first frame does not slide in from the origin, and again each Update for coordenadaGraficaReal. Both use the same formula. Subtract 48 from the panel X, add 48 times the cursor column, and do the same for Y minus escrolVertical. The panel and the particle/label code are moving to Game1.ANCHO_CASILLA for that same 48. If the cursor keeps its own literal, a future change to tile size would misalign it against the pieces. So I'll replace every 48 in both formulas with Game1.ANCHO_CASILLA. The seed and the per‑frame calculation must stay identical, or the lerp would start from the wrong place.

The other cleanups are about readability. The aura phase wraps when opacidadAura exceeds 6.28318548f, which is just the float value of 2π. MathHelper.TwoPi says that directly and keeps the same threshold, so the comparison is still a strict greater‑than that resets to 0. MathHelper.SmoothStep already returns float, so the (float) cast on velocidadParpadeo does nothing. Math.Sin takes a double, and a float argument widens implicitly, so the explicit (double) cast can go. The byte alpha mapping ((sin+1)/2)*255 stays as it is.

One edge case to keep in mind is that Game1.ANCHO_CASILLA has to be an integer constant of 48, or at least have the same numeric type behaviour. If it turns out to be a float, the arithmetic on the cursor coordinates would shift type. The coordinates are Vector2 components, so that is probably fine either way, but I should confirm the constant's declaration. The comment saying cells are 48 px is still accurate and can stay. The +24 half‑cell offsets elsewhere remain literals for now. They are not in this file, and making them derive from the constant would be a separate step.

Nothing else in the cursor should need adjusting. A test should check that, for a given panel coordinate, cursor position and scroll, the seeded and real positions come out exactly as before: column 1, row 1 lands at the panel X and at panel Y minus the scroll. The aura phase should still reset once it passes 2π, and the alpha should still span 0 to 255.